The hero formation info service subscribes to the switch-formation and reset-formation events using ids cast from the shared EnumHeroInfoData enum. It should instead use the ids that the formation upgrade sub-panel itself publishes. This matches how the other service screens are being moved to panel-owned event ids. It also means the handlers stay tied to what the panel actually dispatches, rather than to a shared enum that could drift from it.

Right now the service opens NewHeroFormationInfoPanel with ShowPanelHigh. It wires OnSwitchFormationHandler and OnResetFormationHandler to (int)EnumHeroInfoData.SWITCH_FORMATION and (int)EnumHeroInfoData.RESET_FORMATION, and Stop removes the same pair. Each handler fires only if the integer the panel dispatches equals that enum value. Nothing here guarantees that. The dispatching side lives in the sub-panel, so the contract is implicit.

The other services are doing the same thing: RankChallengePanel.Attack, NobilityPanel.ON_SEND_NOBILITY_MSG, NewFormationChallengePanel.Attack and its siblings. Following them, I reference NewFormationUpgradeSubPanel.OnSwitchFormation and NewFormationUpgradeSubPanel.OnResetFormation. Those ids sit next to the code that raises the events. I could keep the enum and just check its values, but that keeps the two sides coupled only by convention. The sub-panel names must exist there as int-compatible ids. I still need to check that the sub-panel dispatches with exactly those ids and that the events bubble up to mPanel, because the listener is on the outer panel, not the sub-panel.

Add and remove have to use the same new ids in Start and Stop. Otherwise a stale listener survives between openings and the handler runs twice. The close listener, GeneralInfoDataView_Change and the SC_Custom_Notice callback stay as they are. Once the sub-panel is confirmed, I should also search for other uses of the two EnumHeroInfoData members. A test should open the panel and trigger switch and reset from the sub-panel, checking each handler runs exactly once. It should then stop and reopen the panel and confirm there are still no duplicate calls.